The counting properties on LevelStat all use a local named `num` for their running total. There are six of them: arrow refills by ArrowType, ability uses by AbilityType, and special ability refills by value. A reader has to look at the loop to learn what `num` holds. We are cleaning up generic local names across the codebase, such as `num`, `num2`, `array` and `result`. These getters should name their counters for what they count. Their behaviour must not change at all: same conditions, same results.

Each of these getters in LevelStat walks a list with a while loop over `i` up to `count`. Two loops read `InGameArrowRefills`, two read `AbilitiesStats` and two read `SpecialAbilityRefills`. Each one tests one condition per element and bumps a local `num` when it matches, then returns that local. The conditions are ArrowType == 0 or != 0, AbilityType == 0 or == 1, and the refill entry == 0 or == 1. There is no bug. The only problem is that `num` says nothing, and all six getters look alike, so it is easy to mix up which tally is which when reading them side by side.

I will rename the accumulator in the arrow refill and special ability refill getters to `refills`, and in the two ability getters to `uses`. That matches what each list records: an entry per refill event or per ability use. `i` and `count` already read well and stay as they are. I will not fold the six loops into a shared helper or switch them to LINQ Count. That would be a real design change, could add allocations in stats code that may run often, and would blur a pure rename. This keeps the change mechanical and easy to check.

The risk is small, because each local lives only inside its own getter. The new names don't clash with any member that I can see. Even if LevelStat or BaseStat had a field called `refills` or `uses`, the local would only shadow it inside the getter. Since every read goes through the local or through `this.`, behaviour would not change. The comparison operators and constants must stay exactly as they are. A slip from `!=` to `==` while editing nearby text is the only way this could go wrong, so I will check each condition again afterwards.

The same pass covers other files: loop bounds in DailyMission and DailyMissionManager become `count`, the Bows index locals become `first`, `end`, `equipped` and `best`, and ArrowPhysic gets `launchPoint`, `path` and `fraction`. No callers need updates, since no public names change. A test, if there is one, should fill each list with mixed entries and assert that each property returns the same counts as before. That should include the empty-list case returning zero and the != 0 branch counting every non-zero ArrowType.